An FTP job whose root folder starts with a slash, such as "/backups", fails configuration validation even when the FTP host is correct. Such a root folder is a natural way to write it and should validate normally. The existing validation test should prove this.

The FTP validator builds its check URI with Path.Combine(FTPHost, RootFolder). When RootFolder is rooted, Path.Combine drops the host and returns only the folder, so the URI is no longer an ftp URI and the job is reported invalid. The validator fix trims leading '/' and '\' from RootFolder before combining. Dropping Path.Combine for plain string joining would also work, but trimming keeps the current backslash-to-slash handling and fixes only the rooted case.

The test loads the loopback config, calls section.Validate() on what should be a valid section, then breaks the mail, zip and FTP settings. I will get the "Nightly" job before that first Validate() and set FTPJobsCollection["Ftp"].RootFolder to "/backups", so the check for a valid section also covers a rooted folder. The same job variable is then reused for the later changes. The mail validator message now holds the rejected value instead of the key, so any assertion on message text still needs a look.